In the firmware loader, the drive's progress bar visibility does not follow the uploading process. While firmware is uploading, the drive view should show or hide its progress indicator as the upload procedure does, but it never reacts. Separately, refreshing a drive whose properties are missing crashes with a null reference. Both should work reliably so users see accurate upload progress and no crashes.

The handler OnProgressbarChangedOnWorkflowsDetails listens to PropertyChanged from the uploading process view model. It only acts when e.PropertyName equals nameof(DriveViewModel), and then copies the progress visibility onto the DriveFirmwareLoaderViewModel. The uploading view model probably never raises a notification with that name; the property that actually changes is DriveUploadingProcessViewModel.ProcedureProgressVisible. So the handler never fires when visibility changes. I'll switch the check to nameof(DriveUploadingProcessViewModel.ProcedureProgressVisible) and keep using nameof instead of a string literal, so a future rename breaks the build rather than silently stopping the sync. I'll also fix the comment so it describes the real trigger. It's worth confirming that the setter actually raises PropertyChanged with that name.

In the drive list update path, the code reads driveListUpdate.DriveProperties.LoadingPackageVersion without checking DriveProperties, which throws when a drive reports no properties. I'll guard that assignment with a null check and leave CurrentLoadingPackageVersion unchanged in that case. The update-status text and image that come after still get set. Tests should raise ProcedureProgressVisible and assert that the drive view model's visibility follows it. They should also run a drive update with null DriveProperties and assert that it doesn't throw.